In AU2x8206's TestComplete, the branch that restores only the application settings and returns can never run. A failed common-tasks state should close the Jalralor folder files, while a state waiting on manual action should restore the settings only. The other assigned units should match.

Right now the Select Case on ready.ReadyState has two arms that both match EnuReadyState.Ko. VB takes the first matching Case, so Ko always goes to CloseAllFilesInJalralorFolders. The second arm, which calls RestoreParamApplication and returns, is dead code. The sibling units like AU2x8404, AU2x8502 and AU2x6611 all gate the close on Ko as well. So the close trigger moves to None across all of them, and this file has to follow.

Here the first arm becomes None. The restore-only arm becomes ShowDialogAndWaitForManualAction, so both branches can now be reached. Ko no longer matches either arm and falls through to the other-state handling, which still needs a look. The comment above the Select still calls the restore-only state "ko", so it should be reworded. Tests should pin down three things. With None, the files get closed, and a non-Ok close result is returned. With ShowDialogAndWaitForManualAction, settings are restored and nothing is closed. Any other state falls through.